Two helpers in Renlavan.SDK.Common.Utils can only be called in static form, for example passing the message into CheckForAnyAttr or the secure string into SecureStringToString. Callers want to invoke them directly on the value, such as message.CheckForAnyAttr() and password.SecureStringToString(), so call sites read naturally.

Today CheckForAnyAttr takes a plain object and tells whether a deserialized message has members marked XmlAnyAttribute or XmlAnyElement holding unknown content. It returns early for null, strings, primitives and enums. SecureStringToString takes a SecureString and returns its plain text. Both are public static methods, so the only way to call them is through the class name. Adding `this` to the first parameter turns them into extension methods without touching their bodies. Existing static calls keep compiling, and this is less churn than adding wrapper overloads. That only works if the enclosing class is a non-nested static class, which I still need to confirm.

Putting an extension on object means CheckForAnyAttr shows up in IntelliSense on every type wherever this namespace is imported. That is a real cost, but the method already accepts any object, so I accept it. Null receivers remain fine for CheckForAnyAttr because of its null check. I will switch some call sites in other files to the extension form. Tests should check that the extension syntax and the static syntax give the same results, including a null receiver.